In the asset bundle loading routine, the conditional calls that register a freshly downloaded bundle are written without braces, and the same comment is copied above each of them. This is easy to break on a later edit. The code should be cleaned up for readability, with no change in behaviour.

In the level-data, prefabs and endless-tiles loading steps, each step checks whether m_currentDownloadingWWW is non-null. If so, it passes that download's assetBundle to AddAssetBundle under a key ("leveldata-global", "prefabs", "endless"), then calls CloseCurrentDownloadingWWW. Each guarded call is a single unbraced statement. Someone adding a second line under the if, such as logging, could silently move it outside the condition. The comment "Nothing new was loaded when a patch download already loaded it" is also repeated above all three guards.

I want braces on each guarded AddAssetBundle call. I'll keep that comment only at the first occurrence, for the level data, since it explains the null check once and the later repeats add nothing. The conditions, keys and call order stay exactly as they are, so loading still happens only when a download is present, and CloseCurrentDownloadingWWW still runs in every case. Since behaviour doesn't change, no new test is needed. Existing load flows should still register the same bundles, including when a patch download has already loaded them.